The boss stage button's child graphic gets the wrong rotation when it is reset after a click, release or move-off. It should return cleanly to its upright default orientation, so the button always looks normal again once interaction ends.

In the pointer handler of BossUIManager, both the click branch and the release/move-off/release-off branch set botao.transform.GetChild(0).rotation to new Quaternion(0,0,0,0). That is the zero quaternion, not a rotation at all. Unity normally expects unit quaternions, so the result is probably undefined or degenerate rather than the neutral orientation the code intends. The PRESS branch presumably rotates the child, and these resets are meant to undo that.

The fix is to assign Quaternion.identity in both places. That is the real "no rotation" value and needs no further normalising. I'll leave the PRESS handling and the raceDefinition/onClick flow as they are. I should also look for other places in the project that assign a zero quaternion. A check should press, then release or move off, and confirm that the child's rotation equals Quaternion.identity afterwards. It should do the same after a click.